Running the app with a valid commands file does not get far enough to report anything useful; it fails before the normal licence check runs. Command-file runs should get the same basic startup as a normal launch, so they reach that check and print its message.

At the moment Main returns early on some condition, and then, if the argument ends with "." plus CommandBuilderBase.COMMANDS_FILE_EXTENSION, it hands off to ProcessCmdCall, which ends the process with its exit code. Only after that branch does it call MonoWinForms.Init(), create SkinRegistration and call BrivitroDesktopController.RegisterServices(). So the command-file path runs without the UI toolkit set up and without the services registered. Whatever ProcessCmdCall uses from those probably isn't there, and the run dies before it reaches the licence check. I'll move the Init and RegisterServices calls above the command-file branch. SkinRegistration stays after it, since skins only matter for the interactive UI. I'd rather not copy the setup into the command branch, because then the two paths could drift apart.

Both calls now run before the URL-protocol handling and the normal launch as well. Those paths still call Init before RegisterServices, but RegisterServices now runs before SkinRegistration instead of after it. The existing test, which expects an invalid commands file to exit with -3 & 0xFF, has to keep passing. The test helper needs to capture stdout and stderr. A new test writes a minimal valid file (an empty BrivitroCommandsVersion1 element) and checks two things: the exit code is non-zero, and the output contains "licence could not be verified". That shows the run got past startup and reached the check.